A GET on a /v2 collection for a model that doesn't exist, such as /v2/nothings, returns a bare JSON string. Other v2 errors return an object with a Message. Clients should get one error shape with a 400 status. The test should check both.

Each v2 generic handler resolves the model type through GetModelType before its try block. This applies to GetEntityList, GetEntity, UpdateEntity, DeleteEntity and CreateEntity. So when the plural name maps to no model, the exception never reaches the handler's catch. It comes back as a plain string, which is what the current test asserts. Missing records already return a Message, as the "The Contact could not be found." check shows. I could special-case unknown models in each handler or in GetModelType. Starting each try at the top of the method is simpler, because it reuses the existing catch for all five endpoints.

That move also pulls id parsing and request deserialization into the try. Malformed ids or bodies should then get the same error shape, which seems right. I still need to check that the catch maps this exception to BadRequest and copies its message into Message. The test should assert the status and the Message text together for /v2/nothings.